The two factory methods in the Reef.Services code that build FacilitatorSessionSocket instances, one for polling sessions and one for quizzing sessions, each declare a local variable misleadingly named "interpolator", assign the new socket to it, and then return it. This adds noise and confuses readers about what the methods produce. Tidy them so each returns the socket directly, with behaviour unchanged.

CreatePollingFacilitatorSessionSocket builds createWsUrl from the v2 WS base, the session id, the escaped course id and the escaped UTC offset. It builds reopenWsUrl from the default base and the session id. CreateQuizzingFacilitatorSessionSocket builds one join URL from the v1 base and the course id and passes it as both URLs. Each method then stores the constructed FacilitatorSessionSocket in a local called interpolator and returns it. The name says nothing about what the object is, and the variable serves no purpose: it is declared at the top, assigned once, and returned straight away.

I'll drop the local in both methods and return the new FacilitatorSessionSocket directly, passing the same constructor arguments in the same order. I could rename the variable to something like socket instead. Since nothing else touches it, an inline return is simpler. I'm leaving the existing style of declaring createWsUrl and reopenWsUrl up front alone, to keep the change small. URL construction, the constructor calls and the method signatures do not change, so callers are unaffected. A test, if one is added, should assert that each factory still yields a socket built from the expected create and reopen URLs and the given session id. The quizzing case should reuse the same URL for both.